The cell-building and value-formatting code in the Android list adapter uses throwaway local names such as test, tmpDbl, myTV and myTV2. A reader cannot tell what a variable holds without tracing where it was assigned. This is the case for the floor and ceiling lookups, the points-per-salary value, and the two text views in each header cell. I want these locals renamed so that each name says what it holds, with no change in behaviour. Sibling files are getting the same cleanup. The aim is to make later maintenance and review of this layout and formatting logic less error-prone.

The value formatter has a floor branch and a ceiling branch. When model.floor or model.ceiling is non-null, it calls model.getFloor or model.getCeiling with the preferred site id and stores the result in a local called test. It then casts test.Value to a float, computes a percentile, and returns the value formatted as "0.00". The points-per-salary branch stores model.getPtsPerSalary(siteId) in tmpDbl, casts it into curValue, and formats tmpDbl. The cell builder creates two TextViews, myTV and myTV2. The first gets positionString and the second gets the result of getValueForPosition. Both are centered, tinted dark gray, and added to the FrameLayout before the transparent sort button.

Nothing here is broken. The problem is readability. test says nothing about a floor projection, and myTV against myTV2 hides which view is the label and which is the value. That distinction matters because they take different layout params (myparams versus myparams2).

I'll rename by role. test becomes floor in one branch and ceiling in the other; each lives in its own if block, so the names don't collide. tmpDbl becomes ptsPerSalary. myTV becomes labelTextView and myTV2 becomes valueTextView. I'm choosing plain local renames over extracting helpers or restructuring the branches because I want behaviour provably unchanged. In particular, the unused pct results, the branches that format curValue, and the one that formats the raw double all stay exactly as they are. I'll leave my_button and the myparams names alone to keep the scope small, though they could be tidied up in a later pass.

The main thing to check is that every use of each old name moves to its new name. For the text views that covers the assignments, text, alignment, color and AddView calls. The order of the views added to newLayout must stay label, value, button, because that order decides which view draws on top and the transparent button has to stay on top to catch clicks. In the points-per-salary branch, the returned string must still format the double rather than the float, so the rounding behaviour is identical. The other files in this cleanup rename locals such as position2 and hlist the same way, and none of this touches anything public.

There is nothing new to test, since the behaviour should be identical. A quick check should confirm that the header cells still show the position label and the formatted floor, ceiling or points-per-salary value with two decimals, and that tapping a cell still sorts by its tag. A build confirms no stale references remain.